When a slave node syncs configuration with the master server (sending the personal whitelist, or downloading templates or plugin groups), any failure along the way leaves the node stuck. A dropped connection or a thrown error skips the step that marks the slave's update as finished. A local save that reports failure is ignored, so the download carries on as if it worked. I want the update to always be marked finished, however the sync ends. Download failures should be logged clearly, and the download should stop at the first local save that fails, instead of quietly continuing.

Each of the three sync methods follows the same shape. It gets the master server from CHelper.GetMasterServer, builds a ChannelFactory, and opens a WcfClientChannel in a using block to do the work. After that block it calls TrxMonitor.EndUpdateSlave for its Module: PersonalWhitelist, TemplateManager or PluginGroup. Nothing guards that last call. If BuildChannelFactory throws, or the channel or any proxy call throws, control never reaches EndUpdateSlave. The monitor then probably still thinks this machine is mid-update, and that is the stuck state I need to remove.

The second problem is in the download paths. protection.AddTemplateManager, stDB.Init and stDB.UpdateWholeRule all return a value the code never looks at. If the plugin-group database fails to initialise, the loop still pages through GetPluginGroupFromMaster and writes into a handler that isn't ready. If a template or a page of rules fails to save, the loop keeps going and keeps moving nuptdt forward as if the data were stored. So a partial failure looks like success.

My fix is to wrap everything from building the channel factory down to the end of the using block in try, and to move EndUpdateSlave into a finally. That covers exceptions, normal completion and any early return the same way. The obvious alternative is to call EndUpdateSlave before each exit point, but that is easy to miss when someone adds a new exit later, so I prefer the finally. For the two download methods I also add a catch that logs ex.Message and ex.ToString. These downloads probably run as background work where an unlogged exception is hard to trace, so I log and swallow there. For the whitelist send I use try/finally with no catch, so the exception still reaches whoever called it. I'm not changing how that path reports errors, only making sure the monitor is released. The #endregion marker in the whitelist method ends up inside the finally block, which the compiler accepts because region directives don't affect structure.

For the unchecked results, I test each one. On failure I log an error, log the usual "<< MethodName()" exit line so the trace stays balanced, and return. The return happens inside the using blocks, so the channel and the DB handler are still disposed, and the finally still calls EndUpdateSlave. Returning from inside the loop also skips whatever comes after it, which probably includes recording the new update date. That is what I want: the next sync should retry from the old point and not treat the partial data as current. Templates or rule pages saved before the failure stay in place. I'm not adding a rollback here. Those methods already return something I can test with !, but their exact failure meaning is worth a quick look.

No other file needs to change for this. The indentation inside the new try blocks stays as it is, which keeps the edit small.

Tests should pin down four things. First, an exception from BuildChannelFactory or from a proxy call in each of the three methods still leads to exactly one EndUpdateSlave call with the right Module. Second, the two download methods don't rethrow, while the whitelist send does. Third, when AddTemplateManager returns false, no further templates are fetched and the method exits with EndUpdateSlave called. Fourth, Init returning false means GetPluginGroupFromMaster is never called, and UpdateWholeRule returning false on one page stops any later pages from being requested.